The colour and range values in the Matrix game and its colour-toggle test are written as binary literals, such as 0b01111000 for 120. They are hard to read, and one needs a comment just to say it means 2000. Write them as plain decimal numbers so the code is easier to read, with no change in behaviour.

The game builds its green palette, and the red and green swaps in the C-key toggle, from binary literals that mean 20 and 120. It also uses 0b0000011111010000 as 2000 for the starting Y range, with a comment explaining that, and 0b100000 and 0b1111100111 as 32 and 999 for the random glyph code points. The test that checks the colour swap repeats the same binary RGB values in its expected colours. Nothing is broken. The problem is that readers have to convert each literal in their head to check it. I could add hex or named constants instead, but plain decimal keeps each value where it is used and matches how colour channels are usually written.

Every value has to stay exactly the same. 120, 20 and 20 for red and 20, 120 and 20 for green match the old literals. The test's expected colours must change along with the game code, so both sides still compare the same numbers. The test still checks that each colour keeps its alpha through the swap, that red and green have the same alphas, and that the last alpha is 255. Those checks should pass without any change.